When snap increment is enabled, the edit control doesn't snap to multiples of the increment. Entering 50 with an increment of 3 yields 50.1 instead of 51. Values typed or set should land on a true multiple of snapInc; otherwise snapping is meaningless.

When useSnapInc is on, both the text-box change path and the value-setting path divide the value by snapInc. They then round that quotient with Math.Round(..., this.roundingPoints) and multiply back. Because the quotient keeps roundingPoints decimals, the result is only nudged, not snapped. The existing comment admits it: 50 / 3 = 16.67 becomes 16.7, giving 50.1. The bug is simply that the quotient must be a whole count of increments.

I'll drop the decimals argument on the quotient in both places so Math.Round rounds to an integer. I'll keep rounding the product to roundingPoints to clean up floating-point noise from fractional increments like 0.1. I'll also update the comment to the new example, where 50 becomes 17 × 3 = 51. Math.Round defaults to banker's rounding, so exact .5 quotients go to even; that is probably acceptable, but it is worth noting. A test should pin 50 with increment 3 to 51 on both paths, and should check that a value already on a multiple stays unchanged.